The UI controller's fade and scale code is hard to read. Every alpha change and the blood bar's scale change first stores the new value in a throwaway local, then copies the colour or scale, writes the local into it and assigns it back. In the fade-in and fade-out steps the renderer's colour is also read twice. The same pattern appears in the intro handler. I want these sites reduced to the plain copy, adjust, assign-back form so the fading logic is easy to follow and review. Fade speeds, thresholds and sorting orders must stay exactly as they are.

Today, each time UI_Controller changes transparency it uses the same four-step pattern. Start, SkipMessage, the conversation-bubble setup, HandleConversation and HandleMessages all do it, and StartBloodTimer and HandleBlood do the same for the UIBlood bar's scale. First a local such as fieldAlpha, backingAlpha, bubble1Alpha or bloodScaleY is computed. Then the Color or Vector3 is copied out of the material, sprite renderer or transform. The local is written into its a or y field, and the copy is assigned back. In the fade steps the local is built by reading material.color.a, adding or subtracting a step, and then reading material.color again for the copy.

None of this is a bug. It is noise. The extra locals add nothing, and they hide the one number that matters at each site: the 0.05 fade step, the 0.1 blood decrement, the 0.995 and 0.1 levels in SkipMessage. Several of them are declared as integer 0 and only become floats on assignment, which makes a reader stop and check. SkipMessage is worse still, because it declares fieldAlpha and backingAlpha again in each sibling branch.

I can't collapse these further into something like material.color.a += 0.05f. Color and Vector3 are structs returned by value, so changing a field of the returned value does not compile. The copy, adjust, assign-back shape has to stay. What I can do is drop the temporary. Fixed values like 0, 1f, 0.995f and 0.1f go straight into the field. Relative steps become += or -= on the copied struct, for example fieldColor.a += 0.05f or bloodScale.y -= 0.1f.

I thought about caching the Renderer and SpriteRenderer references, or adding a small helper that sets alpha on a renderer. Either would cut down the repeated GetComponent calls. But both widen the change and touch more behaviour than needed, and caching could interact with how .material hands back its instance. I'll keep this pass purely local, so each site can be checked by eye against its old form.

The main thing to check is equivalence. Before, the fade computed color.a plus the step from one read, then took a second read for the struct. Now it takes one copy and adds the step to it. Both reads happen back to back with nothing in between, so the result should match. The integer zeros become float zeros either way. The guards in HandleConversation and HandleMessages still compare against 1 and 0 with >= and <=, so alpha can still overshoot by one step, exactly as it does now. I'm not changing that. The intro handler's fade code uses the same pattern and needs the same treatment, including its 0.05, 0.025 and 0.001 steps. While I'm there I can unify its oddly named copies, such as colorAlpha06 and tmp_colorAlpha, under one name.

A test should fix the observable values in place. After Start, the message field, outline, both conversation fields, both backings and both bubbles should have alpha 0, and UIBlood's y scale should be 0. StartBloodTimer should set the y scale to 1, and each HandleBlood tick past the timer should lower it by 0.1. SkipMessage should leave the focused field and backing at 0.995 or 0.1, depending on conversationTextAppearing. One HandleMessages step should move the message field's alpha by exactly 0.05 in the right direction.